The switch on App.KISYU_CD that sets axis-selection visibility and the virtual-axis caption is keyed on the bare numbers 1556, 1557 and 1558. Nothing says which model each one means, and the same numbers are repeated in other view models and in common code. I want these branches to name the model they handle so readers can follow them and future edits stay consistent.

Today the switch on App.KISYU_CD matches the literals 1556, 1557 and 1558. From those it sets AxisSelect32Visible, AxisSelect64Visible and CaptionVirtualAxisGroup1. The numbers are model codes with no name attached, so a reader has to know that they mean the 16-, 32- and 64-axis EC units. The same three literals also appear in the speed switch on SelectModel, in the master-axis count check in the common code, and in the UnitName mapping. A typo or renumbering in one place would slip past unnoticed.

I'll point each case at the named model codes under CommonConst.TKISYU_CD: AFP7MC16EC, AFP7MC32EC and AFP7MC64EC. I'll do this in every one of those switches together, not wrap it in a local helper. That matches how model names already come from CommonConst.TAXIS_MODEL_NAME. The case labels must stay compile-time constants with the same values, or the switch will not build or will quietly stop matching. Behaviour should not change at all. A test should confirm that each code still gives the same visibility and caption as before.